The subarea collection table editor picks which extra fields and grid columns to show from the current loss method. Today it refers to loss method values by names that do not match the storm sewer domain's loss method enumeration: ScsCurveNumber7, GreenAndAmptMethod and HorortonMethod. Probably it does not build as it stands. It should follow the domain enumeration that `Arguments.LossMethod` uses. Users then get the right columns for each method: cover type and runoff coefficient for SCS curve number, initial loss and constant loss fraction for Green-Ampt, and initial loss and constant loss rate for Horton.

The editor builds its layout in two places, and both switch on `CurrentLossMethod`. One adds field definitions (`AddChoiceFieldDefinition`, `AddUnitizedFieldDefinition`). The other adds column definitions, each with a width of 15. The property returns `Arguments.LossMethod` but is typed as a bare `LossMethodTypeEnum`, and the case labels use ScsCurveNumber7, GreenAndAmptMethod and HorortonMethod. Those names do not look like members of the domain enumeration in Syrofen.Domain.StormSewer, whose members are ScsCurveNumber, GreenAndAmpt and Horton. So the unqualified name probably binds to the wrong type, or to nothing, and the cases do not line up with what `Arguments` returns. The same kind of enum and member name mismatch is being corrected in neighbouring editors, such as the buildup function values and the unit index names.

I will write the type out in full, as `Syrofen.Domain.StormSewer.LossMethodTypeEnum`. I will use it on the property and on every case label. A using directive would be shorter. But another `LossMethodTypeEnum` is probably reachable from this namespace, and adding another using could make the name ambiguous instead of fixing it. Qualifying names exactly the enumeration `Arguments.LossMethod` is meant to be typed with. That still needs a check on the arguments class, so the property does not need a cast.

Both switches must stay in step. The field definitions and the column definitions have to name the same fields for each method, or the grid would show a column with no definition behind it. I am not changing the field names or the width of 15, only the enum references. A test should set each of the three loss methods on the arguments and then check the added names. For ScsCurveNumber it should find CoverType and SubareaCollection_RunoffCoefficient. For GreenAndAmpt it should find SubareaCollection_InitialLoss and SubareaCollection_ConstantLossFraction. For Horton it should find SubareaCollection_InitialLoss and SubareaCollection_ConstantLossRate. It should check both the field definitions and the columns.